Several private wrappers in the NativeInterop partial class have generic names such as ExecuteBlob, ExecuteStrings and ReadItems. These names say nothing about which native routine each one calls. The same generic names also appear in other parts of the class with unrelated signatures, so it is easy to confuse them. The doc comments on the neighbouring methods have to point at these vague names to explain themselves. Each wrapper should be named after the native operation it performs, in line with its siblings, so that readers can match it to the library. Behaviour must not change.

Three wrappers in this file carry names that hide what they do. According to its comment, ExecuteBlob calls EUGetRecipient, with the same output form and precedence rules as AppendRecipient. ExecuteStrings envelopes an input file into an output file for one recipient and reports success only through the 0 result. ReadItems lists the receiver certificates and leaves records as an empty array on failure. Their siblings already follow the native naming: RemoveRecipient, EnvelopFileRSA and GetReceiversCertificatesRSA. Each sibling's doc comment explains itself by pointing back at the vague name ("mirrors ExecuteBlob", "options-carrying form of ExecuteStrings", "same as ReadItems"). Elsewhere in the partial class, ExecuteBlob and ExecuteStrings also exist as different overloads that wrap different native calls. They compile only because their parameter lists differ, and a reader gets no help from the names.

I will rename them to GetRecipient, EnvelopFile and GetReceiversCertificates. This matches the native routines: EUGetRecipient is stated, and the file call is probably EUEnvelopFile, given that the RSA variant calls EUEnvelopFileRSA. It also completes the pairs with the existing RSA and Remove siblings. Only adding clearer comments would leave the collisions across files in place, and the comments already describe the behaviour well, so renaming is the right fix. The method bodies and signatures stay exactly as they are.

Several other things have to change with it. I update the three sibling doc comments so they reference the new names. The other parts of the class get the same treatment for their own vague wrappers, each named after its own native call, so the old generic names go away everywhere. That also means I need to check every call site across the partial class, including any public wrappers, and make sure each points at the renamed private method. Since the class is partial, I also have to confirm that no existing member already uses GetRecipient, EnvelopFile or GetReceiversCertificates with an identical parameter list, because that would be a compile error. A clean build is the main check. Any test that reaches these private methods by name through reflection would need updating, and the results, outputs and error codes should come out identical for the same inputs.